Saving notes to the database overwrites the stored sticktop with an empty value whenever building the notes string fails, which erases a user's saved notes. The login path can also leave the connection open. Password encoding never strips the dashes from its hex digest. These need fixing.

When FormsToString fails it returns an empty string. With no notes at all it returns "<START><0><END>", so "" can only mean failure. The SQL save path runs the UPDATE on sticktop whatever that value is, so one failed serialisation wipes the user's notes on the server. The cheapest fix is to check for "" right after the call and return false before any SQL is built. That matches the guard being put into the file save paths, so every caller handles the failure the same way. In the login routine, the catch returns false with an error state but nothing closes Conn on that path. A finally that closes the connection covers success and exception both.

EncodePassword calls StringResult.Replace("-", string.Empty) and throws the result away, because strings are immutable. The dashed digest is then cut to 20 characters. Assigning the result back fixes it. Any hash already stored in the dashed form will no longer match, which probably needs a look. A test should check that EncodePassword("pw") gives 20 uppercase hex characters with no dashes.